Two navigation paths in the test plan view model leave the busy indicator on: saving and showing the catalog views, and loading/opening a plan. The indicator can stay stuck, especially after a logged exception. It should always be cleared when these operations finish or fail, as the other navigation methods already do.

SaveAndShowCatalogViewsAsync is documented as the one navigation method that never clears the busy indicator, not even when it logs an exception. Its catch block only calls Logger4Net.WriteException and then returns, so the spinner stays on. The loading method further down has the same problem: it awaits a Task.Run that does the work, and nothing afterward resets Is_BusyModel. If that awaited work throws, the indicator also stays on. I suspect whatever sets the indicator earlier assumes one of these methods will switch it off, so the UI looks hung.

I'll put Is_BusyModel.SetBusyIndicator(false) in a finally block in both methods. That covers the success path, the logged-exception path in the first method, and any exception that escapes the await in the second. Calling it in each branch separately would miss paths. In the load method I'll wrap only the await Task.Run in try/finally, leaving the IsReload setup before it alone. The doc comment needs rewriting to say the indicator is cleared, including on exceptions. A test should confirm that after each method completes, normally or with a failing inner operation, the busy flag is false.